Loading an autosaved crossword opens the three autosave files and never closes them. The handles stay open after the board is restored. Later saves or reloads in the same session can then fail or be blocked. The files should be released once the saved state has been read back.

Right now the load path opens autosave_1, autosave_2 and autosave_3 under path with File.Open in FileMode.Open. It deserializes CrToShow, ArrayTileCharacter and ArrayTileCharacterTempInput from them with a BinaryFormatter. After that it drops the FileStream references without closing them. The handles probably stay open until the garbage collector finalizes the streams. Until then, a later autosave that writes the same files could hit a sharing violation. So could a second load.

I'll turn the three declarations into using declarations. Each stream is then disposed when its enclosing block ends, even if Deserialize throws. This needs a C# version that supports using declarations, so the project's language level is worth checking. The alternative, explicit Close calls, leaks the streams whenever a deserialize fails, so I'm not using it. A test should load an autosave and then reopen or overwrite the same files, and confirm that neither step fails.